Round trick choices are not honoured correctly. Plain power-ups such as Shield are refused outright. Some trick kinds are always allowed whatever the round picked, and the others are checked against the wrong flag. Plain power-ups should always be allowed, and each trick only when its own flag is chosen.

Today `TrickRules.Allowed` returns false for anything before Whirlwind, so every plain power-up is refused. Kinds from Whirlwind up to Swap pass without looking at `choices`. Kinds after that up to Reverse test the bit at kind minus Gust. That offset does not line up with how the `TrickSet` flags are laid out. The fix is to make the enum order carry the rule. Kinds before Whirlwind are always allowed. Each kind from Whirlwind through Leaves needs the bit at kind minus Whirlwind, so Whirlwind is bit 0. Anything after Leaves is refused. This is probably meant to match making `PowerState.Stage1` DoublePoints, but I should confirm that Whirlwind directly follows it.

Callers need checking too. The network cast validation should reject kinds below Whirlwind itself, so a plain power-up can't come in as a cast once `Allowed` returns true for it. The held-item check should also start at Whirlwind. A test should pin down the key cases:
- Shield is allowed with `None`.
- Whirlwind and Gust are each allowed with their own flag.
- Gust is refused with only Swap.
- Leaves is refused with `None`.